The cash-register closing generator (GenerarCierreDeCaja) takes a general ContextoDb. The new callers have a MivonexInvContext in hand, and they would need an adapter just to call it. Examples are the document that closes a register on save and the other inventory-context factories. The method should take the inventory context directly, in the same way as its neighbours. The closing it computes should stay the same: the same filters, the same matched rows and the same register rule. The file should also stop pulling in namespaces it no longer needs.

Right now GenerarCierreDeCaja takes a ContextoDb. It builds its queries from VistaCierreDeCaja, from Ventas filtered to VentaRealizada == 1, and from MovimientoInventarioA filtered to valid, non-annulled movements whose sale was made and not annulled. All of those sets live on the inventory context. The new code around it works against MivonexInvContext: the register-closing document calls CajaYBancosFactory.CerrarCaja with one, and the reporting factories and the WhatsApp client lookup take one too. So the simplest change is to make the parameter type MivonexInvContext. I don't want a wrapper or an overload that keeps ContextoDb alive.

After the switch, the bare name Ventas can be ambiguous with the other Ventas types the file can see, probably the BO.Ventas namespace. For that reason I will fully qualify the query type as PribeBex.DataContext.Mivonex.EntitiesInv.Ventas rather than resolve it through the using directives. The usings for Organigrama, TipoMatriz, Items, the Organigrama DTO and Prime.Extensions then look unused. I still need to confirm the file compiles without them, because an extension method could be hiding behind Prime.Extensions. The query logic should not change at all. Register filtering still applies only when a company is given, since the register id is matched together with company and site. The quitarAnulados flag and codigoJornada keep their meaning.

Every caller that passes a ContextoDb has to be found and changed, including CerrarCaja if it forwards its context. A test against the prepared database should create a company, a register and sales. It should check that the closing comes back null when there is nothing to close. It should check that annulled sales are excluded when quitarAnulados is set, and that the register filter applies only when a company is supplied.